The generated search SQL breaks whenever the session ID is not a plain number, because the value is inserted bare after @SessionID. Every search and report model should pass the session ID as a quoted string, and still send NULL when there is no session value.

Right now this UnitsOfMeasure_Search builder, like many other models, concatenates Utils.GetSessionValue(Sessions.SessionID) straight into the EXEC text. That only parses when the value looks like a number. A textual session identifier produces invalid T-SQL, so the procedure call fails before it runs. UserEntryID is probably numeric, so I leave it unquoted. SysDataSP already gets its quotes doubled by hand here. I don't want to copy that inline at every call site. Instead I use a shared Utils helper, SingleQuotesExceptNull, that wraps a value in single quotes but keeps a missing value as a literal NULL. That avoids sending the string 'NULL' or an empty quoted value.

The same pattern appears in many model files, whether they use named parameters, positional ones, or interpolated strings. Every one needs the same wrap, including the ones calling through the fully qualified MyCode.Utils path. I still need to check whether the helper escapes embedded quotes, and whether any procedure declares @SessionID as an int. A test should assert that the built SQL contains @SessionID='value' for a present session, and NULL when the session value is missing.